The multi-element part's name column is registered under a leftover generic field identifier, kBrxMultiElementPartData_Element. It is out of step with the other multi-element part fields, which already use the Bbi-prefixed naming (material, area, volume). The name field should follow the same naming as its siblings. That keeps quantity configuration and field definitions consistent across element types.

Right now the quantity configuration data for the kInternational standard adds kBrxMultiElementPartData_Element next to kBbiMultiElementPartMaterial, kBbiMultiElementPartArea and kBbiMultiElementPartVolume. The field definition for the non-hideable, multi-editable string column is registered with fieldsManager.addFieldDefinition under that same old identifier. The same kind of move from generic or legacy names to per-element Bbi names is going on elsewhere: slab layers, basic ceilings, floors, subcomponents and walls. So I switch both uses here to kBbiMultiElementPartName. The configuration entry and the definition must stay paired. If only one of them changes, the configured field would have no matching definition.

The enum itself has to provide kBbiMultiElementPartName, and that lives in another file. Any other reference to kBrxMultiElementPartData_Element, such as readers of stored data or UI code, still needs a look. Whether the underlying integer value stays the same matters for persisted data. A test should check that the multi-element part configuration lists the name field first and that a string definition is registered for it.